Today the only ways to build a Sincronizador are from the logged-in session's encoded credentials or from credentials plus a custom exception handler. Callers that already hold an explicit Basic auth string, and have no special error handling, have to supply their own handler. They should be able to build one from the auth string alone, with errors going to the standard dev error log.

Right now the constructor that takes only an Action<Exception> chains to the main constructor. It passes Sessao.sessao.EmpresaLogada.EmailSenhaCodificado plus the handler. So any caller without a custom handler still has to build one, and the obvious one is DevLogGateway.LogarErro. I'll add an overload that takes just the authBasic string and chains to the same (string, Action<Exception>) constructor with DevLogGateway.LogarErro as the handler. That keeps all setup in one place. Both one-argument overloads take a single parameter of different types, so a lambda should still bind to the Action overload and a string to the new one. A null argument would probably be ambiguous, though. I still need to check that nothing in this file uses Core.Infraestrutura.DB. The namespace moves elsewhere in the codebase suggest that using directive is stale, and if so I'll drop it.

A test should check two things. First, building with an auth string produces a Sincronizador whose requests use that credential. Second, exceptions raised during sync reach DevLogGateway.LogarErro rather than being swallowed or thrown.